The host program does not compile. The diagnostic line that lists the running MonoBehaviour types after about one second calls `Object.FindObjectsOfType`, and that name resolves to the wrong type. The host should build and print the behaviour list as intended.

Once more than a second has elapsed and nothing has been sent yet, the loop prints the names of all live MonoBehaviour instances, then sends the StartScene message to PluginInterface. The call is written as plain `Object.FindObjectsOfType<MonoBehaviour>()`. In C#, `Object` is probably binding to `System.Object`, the `object` keyword's type, rather than `UnityEngine.Object`, or else it is ambiguous between the two. `System.Object` has no FindObjectsOfType, so the build fails. The file already writes `UnityEngine.Android.UnityPlayer` with its full name, which suggests the file leans on full qualification rather than a using alias.

I could add a `using Object = UnityEngine.Object;` alias. That would change how every other bare `Object` in the file resolves, though, so qualifying this one call is narrower and matches the existing style. Nothing else about the logging or message sending changes. A build of the host is the real check. At runtime, the printed list should follow the "[Host] running:" prefix before the launcher line.